The delinquency report lists delinquents by type, but it does not show detention at all. The school cannot see how many students are currently in detention or how much detention capacity it has. When the report opens, it should show three figures: the number of students sitting in detention, the number of classrooms marked as detention rooms, and the total seats in those rooms.

Right now a delinquent has a type and an active flag, but nothing records which group the school has put it in. The report therefore has nothing to count. I'm giving Delinquency a GroupTypeInt that resets to unassigned whenever the type changes, plus a SendToDetention flag that requires both an active delinquent and the detention group. Only delinquents deliberately moved into detention should count, not every bully. DelinquencyManager also gets SetSingleDelinquencyGroupType and SetAllDelinquencyGroupType so the group panel and tests can move one or all delinquents of a type between groups. On the host side, the report gets a DetentionDisplay wired to the DetentionStudents, DetentionRooms and DetentionSeats texts. The counts are computed when the report opens, so the display probably needs the signal import to listen for OPEN_DELINQUENCY_REPORT. I'm choosing a refresh on open rather than observing every delinquency, because the texts only matter while the report is visible.

The test should pin down the interesting cases. With three delinquent bullies and only two moved, the student count is 2, and the unassigned bully is excluded. Two classrooms are flagged as detention rooms and a third is not, so the rooms count is 2. The seat total should be the sum over the flagged rooms only; the test expects 5 for those two rooms. The test should also show that moving everyone back leaves the label stale until the report reopens, and that it then reads 0.